The Preferences dialog misbehaves in three ways. If a size or spacing field is left empty or holds text that is not a number, pressing OK throws: some settings have already changed in memory, nothing is saved, and the dialog does not close. Pressing Default and then Cancel does not undo the reset, so the saved preferences are lost in memory and probably on disk too. Default followed by OK may also keep the old print gloss colour instead of the default one. Cancel should always leave things as they were, and a bad number should leave only that one field unchanged.

Right now ButtonOK_Click runs int.Parse on each size and spacing field: SignBoxWidth, SignBoxHeight, MinSignSpace, LineSpace and the two print spacings. An empty combo box throws partway through. Settings assigned before the failing line keep their new values, Save is never reached, and DialogResult stays unset. I'll switch each of these to int.TryParse, falling back to the value already stored. A field that is empty or not a number then keeps its old setting, and the rest of OK runs normally. I prefer this to rejecting the dialog, because a blank field most likely means "leave it alone".

The Default button resets the settings straight away. BaseDir and the directory settings are saved beforehand so they survive the reset. Because the reset happens on the spot, Cancel has nothing left to undo. I'll keep a _settingsBeforeDefault dictionary holding the values Default replaced, and put them back whenever the dialog closes without OK. Those values also have to reach disk again, not just memory, since the reset probably persists the defaults. The print gloss colour lives in the dialog's own _prtGlossColorStr field, so Default has to refresh that field too. Otherwise OK writes the old colour back over the default.

The test pins down each path. With comboBoxLineSep emptied, OK must still apply the new sign box width of 200 and keep LineSpace at 20. Default then Cancel must leave SignBoxWidth at 200 both before and after Settings.Reload(), and AltDictPath must stay unchanged. Default then OK must store a width of 150 and a print gloss colour of "Gray". That last OK runs inside ReadingTables, probably because applying the dictionary settings reloads tables.